The animator's public field `rnd` holds the index of the clip variant that is currently playing, but its name reads like a random number. Callers in the behaviour-tree actions pass it back into `Play` without knowing what it is. Please give it a name that says what it holds, and update every caller.

In V_UnitAnimator, `rnd` is set from `index` once a clip variant is chosen. It is then used to index `current.playables` and `current.lengths`, and `GetCurrentTime` reads it. The Mage steps, like the Charge, Cultist, Devour, AlternatingAttack, ChannelingAttack and DefaultAttack actions, pass `view.animator.rnd` into `Play` so the follow-up clip uses the same variant as the one before. The name hides that purpose. I'm renaming the field to `variantIndex` instead of adding a getter or keeping an alias, because it is a plain public field and all its callers are easy to find.

This is a pure rename, so behaviour must stay the same. Each caller still passes the same value, offset and speed. While I'm in the animator I'll also rename `changed` to `facesRight`, since it actually means facing right, and rename `as1` and `as2` for clarity. The key check is that every use of the old field compiles under the new name, including any other files. A test should confirm that a follow-up `Play` call picks the same variant that the previous clip used.